Several methods in the machine translator factory base, and in nearby translators, assign a value to a local variable only to return it on the next line. This clutter makes small methods harder to read. The methods should return their results directly, with behaviour left exactly as it is, so the code is more concise and consistent.

In MlTranslatorFactoryBase, CreateQuery calls BuildQueryOptions, stores the result in queryOptions, passes that to _llmQueryFactory.Create, stores the query in another local, and returns it. BuildQueryOptions builds a new LLmQueryOptions with an object initializer into a local named queryOptions and then returns it. Neither local is read anywhere else, so both methods can return the expression itself. The same pattern is probably worth fixing in PlainTextTranslatorFactory.CreateQuery, PlainTextTranslator.TranslateAsync and the postfix-stripping loop in EnglishMorph. I will also tidy the UID128 converter's `value as string` cast into a type pattern.

Order of evaluation does not change. BuildQueryOptions still runs before Create. JsonSchema is still computed first and respects DisableJsonSchema. The initializer's properties, such as Strict = true and the choice between SystemPrompt and SystemPromptForJson, stay untouched. No signatures change, so callers need no updates. The existing tests should still pass unchanged. Ideally one confirms that the options passed to the factory carry the same name, description, schema and prompt as before.